Tapping Replay on the victory screen restarts the chapter, but the HUD doesn't come back properly. The bonus element, progress bar, timer and pause button stay hidden, and the bar keeps its previous fill. A replay should look and behave like a fresh play, starting from an empty bar.

On victory, OnLevelVictory hides the HUD. Today Reload only re-activates RopeAndTools. The three lines that assign ProgressBar.transform, Timer.transform and PauseButton.transform to aux do nothing useful, because aux is simply overwritten each time. So bonusElm, ProgressBar, Timer and PauseButton stay inactive after Replay. The progress bar also still holds the old totalPoints, value and bonus state. I'll drop those dead assignments, call SetActive(true) on each of those objects next to RopeAndTools, and then call reset() on the ProgressBarBehavior. Resetting after activation makes sure the component is live when its UIProgressBar value is zeroed.

reset() has to clear bonusActive, animationRunning and the UI value as well, not only the totals. ActivityLevel's initialization should clear bonusPlayed and bonusVictory, and the timer should pick up its oldValue straight away so the previous activity's leftover 0 doesn't read as a time-out. A test should play to victory, tap Replay, and assert the first activity comes back with the timer at "37", progress at 0, and the pause button present.